The CSV export produces broken files when a cell value contains a comma, double quote or line break. Such values split into extra columns or rows when the file is opened in a spreadsheet. Exported files should keep each value in its own field, whatever text it holds.

Right now ExportToCSV joins each row's values, taken from ItemArray via ToString(), with commas, and writes nothing else. A value such as "Smith, John" or a comment with an embedded newline therefore spills across fields or lines, and a stray quote can confuse readers. The fix is standard CSV quoting. If a field contains a comma, a double quote, '\r' or '\n', I wrap it in double quotes and double every quote inside it. Otherwise I leave it unchanged, so ordinary output stays byte-for-byte the same. I apply this as a second projection after the existing ToString() step rather than quoting every field. That keeps the change small and files readable. DBNull's ToString() yields an empty string, which needs no quoting and so stays an empty field.

The header row is built from columnNames, which this escaping doesn't touch. That probably deserves a look too, since a column name with a comma would break it the same way. Tests should cover a plain value staying unquoted, a comma value becoming quoted, an embedded quote doubling to two quotes inside the quoted field, a multi-line value staying one field, and DBNull giving an empty field. The doc comment needs updating to describe the quoting.